The PDF generation in frmZALVITRA builds its fonts through iTextSharp.text.Font.FontFamily, which the iTextSharp version the project references probably doesn't offer the same way, so the font construction fails or won't compile. Font creation needs to work again with that library so the test chunk and report fonts render.

Right now the test chunk in CreeDocumentPdf_new gets a Courier font, underlined, orange, size 15. That font is built by passing iTextSharp.text.Font.FontFamily.COURIER as the family argument. The other PDF routines in this class build their Helvetica fonts the same way, through FontFamily. The iTextSharp assembly the project uses probably exposes the font families as integer constants directly on Font, such as Font.COURIER and Font.HELVETICA, and not through a FontFamily enum. That would make these calls unresolvable. I'll switch to the constant form. Wrapping or converting the enum would only add code around a member that isn't there.

Size, style and BaseColor stay exactly as they are, so the output should look the same. Every FontFamily use in the class has to change together, or the build will still fail. The other routines are being converted at the same time. I still need to search the rest of the project for any stray FontFamily references. A reasonable test builds the PDF and checks that the chunk appears in underlined orange Courier and the notices in bold Helvetica.